The level scene script has naming that makes it harder to read than it needs to be. The field holding the active tutorial's position in TutorialObjs is named in constant-style capitals, even though it is reassigned on entry and bumped each time the player advances. The label-building code uses variable names that describe the wrong thing. One holds an island/index pair and another holds the level object itself, yet both are called indexes, and the loop variable is an unhelpful numbered copy. I want clearer names with no change in behaviour, so the tutorial and label logic read plainly to the next person who touches them.

Right now SceneLevel keeps a private int TUTORIAL_ID. It is set on entry to EntryTutorialId minus one, used to activate and PreEnter the matching entry in TutorialObjs, and then deactivated, incremented and used to activate the next entry in NextTutorial. Written in all caps, it reads like a constant, which it plainly isn't. It is also a zero-based array index, not the 1-based id the level data stores. So I'll call it TutorialIndex, which matches how it is used and sits better beside the existing comment explaining the 1-based EntryTutorialId. Every read and write of it is in this class, and it is private, so it should be safe to rename it here without touching other classes.

In the label method, islandIndex actually holds the result of GetCurrentIslandIndexPair, and levelIndex holds the level returned by GetCurrentLevel, whose .Index is then read. I'll rename them islandPair and level so that the expression reading Island.Id and Index says what it does. The label format stays exactly "LEVEL " + island id + "-" + level index, as the comment describes. The foreach variable txt2 becomes levelText, since it iterates LevelTexts and only exists to avoid colliding with txt.

I'm deliberately not fixing the out-of-range risk the comment mentions for EntryTutorialId. NextTutorial's unguarded increment is also left alone. Both belong to a separate change, and mixing them in would muddy a pure rename. The same tidy-up is going into other scripts alongside this one. No new test is really needed. A check that tutorial entry and NextTutorial still activate the same objects, and that the label text is unchanged, would confirm nothing shifted.